Analytics calls in the main user control pass hand-typed strings such as "Login" and "Send To" for screen names and upload types. These literals are scattered across the app and can easily drift or be mistyped, which splits the same event into different analytics buckets. Every tracking call should use one shared, consistent set of values instead.

In this control, the constructor calls Utils.Snowplow.ScreenView("Login") in two places. One is the first-run path where the user is not yet authorized. The other is inside the logout handler. UploadFiles passes "Send To" as the upload type to UploadQueue.UploadFiles. The same pattern of raw strings shows up elsewhere ("About", "Welcome", "Update Notification", "Manual", "Home", "Folder", "Yes", "No"). I am moving all of these to named values grouped under Snowplow: Screens, UploadType, CreateNewLocation, CreateNewSource and AddToExistingAnswer. That way one definition owns each event name. I prefer this to a local constant per file, because separate constants would still leave the strings duplicated across call sites.

For each constant I need to check the string it holds. In particular, CreateNewSource.USER replaces "Manual", and I need to decide whether it still emits "Manual" so existing reports stay continuous. I'm also dropping the ((ILogout)this.UploadQueue) cast and subscribing to OnLogout directly. That probably only compiles if UploadQueue's type exposes that event, so I'll check. A test should confirm that each constant maps to the same string that was sent before.